The process channel panel no longer builds against the current GUILibraryInterfaces and RENLAVO libraries. Their enum members have been renamed: the old OperationValue "None" and the upper-case message icon, style and button values are gone. The panel should compile again and keep its behaviour.

The designer code for ProcessChannelPanel sets the Operation property of PSBackColor, PSVisible and PSWidgetIdentifer to PropertyModel.OperationValue.None. In the updated interface library that member is probably named NoOperation, so these three assignments fail to compile. I replace each with OperationValue.NoOperation so the meaning stays "no operation". The AttributeName and AttributeType assignments stay as they are. Although this is designer-generated code, I edit it by hand, because regenerating it would produce a large unrelated diff.

The same rename affects the panel's code-behind. The MsgConf that reports the "Process Channel" change uses MsgIco.INFORMATION, MsgStyle.OKONLY and MsgBt.OK, and these become Information, Ok and Ok. I should search the rest of the project for any remaining upper-case or None usages of these enums. The main check is a clean build. After that, opening the panel in the designer and changing a parameter should still show the information dialog with the same icon, style and button.